When a discovered device reports a new version of a product it already had, the local configuration ends up holding two products of that type: the old version is kept, and the new one is added next to it. The stale entry, and its plugin, stay around after the device has moved on. The local product list should mirror what the device reports now, with a version change replacing the old entry. Types and versions should be compared the same way when adding and when removing.

The sync works in two passes. The first pass walks commonData.Products. It removes any local product whose ProductType no longer appears in deviceDto.Host.Products, disposing and clearing its plugin first. It then resets i to -1 so the scan starts again from the first product. The second pass matches each reported DiscoveryHostProductDto against local products on trimmed ProductType and trimmed ProductVersion, and adds a product when nothing matches. The two passes disagree. Removal looks at type only, untrimmed, while matching looks at type plus version, trimmed. When only the version changes, the old product survives the first pass because its type still exists, and the second pass finds no type-and-version match and adds a duplicate. The existing comment even describes this behaviour.

The simplest fix is to make the removal predicate the same as the matching one, trimmed type and trimmed version. A stale version is then dropped and disposed, and the second pass adds the new one. The other option would be to find the product by type and update its version in place, but that would leave the old plugin attached to a different version. It would also break down if a device ever reports two versions of one type. Matching identically keeps the two passes consistent. The comments need rewording to say that removal depends on type and version.

Edge cases. Whitespace-only differences must not cause removal followed by re-adding, which is why both sides are trimmed. A null ProductVersion would now throw in Trim, so that still needs a look. A test should show that a version change leaves one product with the new version and the old plugin disposed. A second test should show that a product whose type or version differs only by padding is kept untouched.